When a charge batch that split a period is undone (撤销收费), the period is owed again in full. The unchecked remainder that the split left behind stays open as well, so the same money is owed twice. Undoing the split line should drop that open remainder and owe the period only once.

In BUnCharge, the OpenOnly filter is a private constant. It picks out TblUnCharge entries that have no detail still charged, with status 1 in either TblChargeBatchDetail or TblChargePrepayDetail. The undo code in the batch class also needs to find the open remainders of the old batch, and it must use the same notion of "open". Copying the string into that class would let the two copies drift apart, so I will make the constant internal and reuse it from there.

For this to work, a remainder has to carry the batch that made it, which means a new nullable batch id on the entity, set when the split is saved. I will match each remainder to an undone line by setting, start date and start/end data, and remove only those that are still open. A remainder that has since been paid and then undone itself should still be removed. The test should pin down two things: undoing the remainder's payment owes 40 again, and undoing the split batch then owes 100 once.